The Reader model does not line up with the rest of the models and the server contract. Its device number is held as an int, but callers and the posted payload treat it as a 64-bit value, so readers with large device numbers can't be round-tripped reliably. The installed-altitude entry in the field map is keyed under a different constant name from the one the other code uses. A reader also needs to carry a root certificate string, its serial port path and serial device id, and whether it is an older sensor. Parsing and posting should then agree end to end.

Today the Reader class keeps its device number in an int field initialised to -1, next to a baud rate, a HID module output and a Wiegand output. When a reader is parsed and posted back, DEVICE_NUMBER is expected to be a long in both directions: the reader test compares DeviceNumber against 0L and reads post["DEVICE_NUMBER"] as a long. With an int backing field, the property and the field disagree in width, and a large value would be truncated or need a cast on every access. Making the field a long and keeping the -1 default keeps the "unset" meaning and matches what the model sends.

The field-name table in the constructor maps the installed-altitude key to "LocationInstalledAltitude". It is indexed with LOCATION_INSTALLED_ALTITUDE_API, while the neighbouring entries use LOCATION_ALTITUDE_API and LAST_SEE_LOCATION_ALTITUDE_API. The constant the rest of the model is meant to use is INSTALLED_LOCATION_ALTITUDE_API. I key the entry by that name and keep the mapped string. Whether the old constant should stay as an alias, or whether anything else still refers to it, needs a look before I drop it.

Several private backing fields get new short names: the response UI type, the read-name time, the two RSSI lists, the device number, the Wiegand output, the second-chip type, and the two configuration objects. The reason for these particular names is unclear to me. What matters is that every property and method that reads or writes them follows, so I have to go through the class and any partial parts and rename consistently. A missed reference breaks the build. A reference that quietly binds to a different field would be worse. The initial values stay exactly as they are: ISecureAuthenticationResult, DateTime.MinValue, empty lists, READER_WIEGAND_LINES, UNKNOWN_STM_CHIP, a fresh Configuration and a fresh WifiAppConfig.

I also need storage for four new pieces of reader state: a root certificate string, a serial path, a serial device id and an old-sensor flag. I add them as plain fields with default values. Their public properties, and any parsing or posting of them, probably go next to the other accessors. I need to check whether the server sends any of them under a key that belongs in the field map.

Tests should pin down a few things. A parsed DEVICE_NUMBER comes back as a long on the property and in ToPost. A reader that was never assigned one still reports -1. The installed-altitude property resolves through the field map to "LocationInstalledAltitude". Configuration bytes still round-trip through OneConfigData, which checks that the renamed configuration field is still wired to its accessor. ReadNameTime, used by the access tests to decide whether a reader was recently seen, should still default to DateTime.MinValue.